The main form's code carries a lot of noise that makes it harder to read and review. Conditions sit in doubled parentheses. One statement ends in a stray extra semicolon. Many small command-string helpers copy a parameter or control value into a throwaway local just to format it. The key-name translation in the shortcut config uses an unneeded cast and a roundabout fallback variable. Please tidy this up so the code reads directly. Every command string sent to the TV, every serial-port open/close decision and every key lookup result must stay exactly as it is today.

The form builds most serial commands the same way: a four-letter prefix such as POWR, VOLM, MUTE, WIDE, AVMD, ACDV or OFTM, then a number formatted with "0000". The numeric spinners for horizontal and vertical position use "0000;-000" so negative values keep a sign. Nearly all of these helpers first copy their argument into a local named `a`, `b`, `v` or `n`, then call ToString on that local. `getBtnInputCmd(int selection, int format)` even swaps names, with `a = format` and `b = selection`, so a reader has to check that the order in "INP" + selection + format is still right. The channel helpers do the same with `numCh.Value`. None of these locals does anything: each is assigned once, used once and has the same type as its source.

Nothing is broken here. The cost is readability, and the code invites slips when someone edits a helper later. The doubled parentheses around `components != null`, `m_port.IsOpen`, the StartsWith check and the Debug.WriteLine argument are just as redundant. The `;;` after reading `comboBoxPortName.Text` is an empty statement. I want each helper to read as a single return of prefix plus formatted value, with the argument used directly.

I could go further, for example by folding all these prefix-plus-number helpers into one shared formatter. The code itself hints at that, since they differ only in the prefix. I am holding back on purpose. The helpers are called from many button and key handlers, and a rename or merge would touch far more lines than a pure cleanup should, making it harder to check that no command string moved. Inlining the locals keeps every method signature and call site as it is. The volume up and down handlers follow the same idea: `v + 1` and `v - 1` go straight into `getBtnVolumeCmd` with no intermediate `n`. I notice that `getCs1ChCmd` and `getCs2ChCmd` both produce a "CCSD" string. That is not something a cleanup should touch; it probably deserves its own look.

The other change is in `CShortcutKeyConfig.TranslateKeyCode`. It declares `Enum ret`, returns `(Enum)m_transList[str.ToLower()]` from the try block, sets `ret = Keys.None` in the KeyNotFoundException handler, and returns `ret` at the end. I can return the lookup directly and return `Keys.None` after the catch. That drops the local and gives the same result on a miss. The cast is only redundant if `m_transList` already yields `Enum`, which the KeyNotFoundException handling suggests is a typed dictionary. I will confirm its declaration before I rely on that. The lowercase lookup and the message written on a miss stay the same.

On edge cases: reading `numCh.Value` or `spinHpos.Value` inline still reads the property once per call, as before. Formatting a decimal property directly uses the same ToString overload and format string, so negative positions still come out through the "-000" section. Integer arithmetic on `v` is unchanged. Nothing in the port handling changes its conditions, so opening on a closed port and closing on a port change or on release behave as now.

A test should pin down the exact strings, since those are what the TV sees. Examples are power, volume, mute, size, AV mode, Dolby and timer helpers for a few integer inputs, input selection with both arguments (to guard the selection-then-format order), and the HPOS/VPOS helpers with a negative spinner value. For the key config, a test should check that a known name in any letter case maps to its key and that an unknown name returns Keys.None.